Three service operations still have no coverage in the service-level test suite. These are the source-system audit report, the currency-basis id lookup and row delete, and the event-master insert/delete. They build SQL from request fields and write audit rows, so a regression in their filtering, quoting, id allocation or audit flags would pass unnoticed. I want tests that call each operation through the service surface with realistic requests. The tests should check the answers and the SQL they emit, so that later changes to these paths are caught.

The suite already drives services through a `Call` helper. It takes a service name, its contract interface, an operation and the request body, and gives back the HTTP status and the response text. A fake backend `_b` supplies canned table rows through `_b.Rows` and records the SQL it is asked to run in `_b.SqlOutput`. Nearby tests follow this pattern, for example the one asserting on `entity_language_map_log` and `where EAA_Id = @delArray @delArray=9`. What is missing is anything exercising `SourceSystemService.Source_System_Master_Rpt`, the two `PelroRio_EntityCCyBasis` operations, or `PelroRio_EventMaster.DB_InsertUpdateDelete_Event_Master`. So I am adding tests that follow the same shape rather than inventing new infrastructure.

For the report, the request carries an entity id, a login, a date range, a date flag and four kind flags: insert, delete, update-old and update-new. I seed `Source_System_Master_log` with one row for entity 5 (MX) and one for entity 6 (CAL). I call once with login All and dating on, then once with login bob and dating off. The first answer should contain MX and not CAL. The second should not contain MX, since the seeded row's `AuditActionBy` is ops. That shows the filter reaches the fake as more than text. On the SQL side I pin the `IUDType + Old_New_Flag in` clause built from insert and update-new. I also pin the `BETWEEN CONVERT(smalldatetime,@I_From_Date ,106)` range and the `AuditActionBy = @I_strLogin` predicate. The login predicate comes from the bob call, because the SQL output accumulates across calls. The exact spacing in those fragments matters because it is what the operation emits, so I copy it precisely.

For currency basis, the request arrays use a data-contract namespace. I declare it once as `Ns` and prefix elements with `d:` so the serializer binds the `ECB` items. `Get_Entity_CCY_IDs` should resolve entity and currency names to ids from the seeded `Entity_Master` and `AssetDef` rows, so I expect `CCY_ID>31<` and `ENTITY_ID>5<`. I also check that the lookup is parameterised by `entity_name`. `Delete_Row_ECB` should answer true, delete by `EntCCY_Id` bound to 14, and pass `@I_EntCCY_Id=14` to its audit call.

For the event master, the insert path needs the next id, so I seed `Event_Master` with `NEXTID` 4. I also seed `COLUMNPROPERTY` with `IsIdentity` 0, as an earlier test does, because the operation probably checks whether the key column is an identity before choosing an explicit id. The event name "Buyer's kit" contains an apostrophe. The insert SQL is literal rather than parameterised, so the test pins the doubled quote in the Values clause.

The audit calls should carry I/N for the insert with id 4, and D/O for the delete with id 7. The delete itself should appear as `Where Event_Id=7`. This operation answers false whatever happens, so asserting on its return would only freeze that odd behaviour. I assert only the 200 status of the insert and the SQL.

No production code changes here; this only adds coverage. Each test states in a short comment what the operation is expected to do, matching the style of the tests around it. Where an SQL fragment's spacing looks irregular, I keep it as emitted, because the point is to detect drift in what is sent to the database.